The main window is still built against the old docking library API, under the WeifenLuo.WinFormsUI namespace. We want to move the whole application to the newer DockPanel Suite, under WeifenLuo.WinFormsUI.Docking, so we stay on a maintained library.

After the move the app must start as it does today. The database file gets created, the tools panel sits docked at the left and is visible, the main form is enabled, and no error dialogs appear.

While the options table is being created anyway, it should also get room to store a button colour and a form colour for later appearance settings.

MainForm imports WeifenLuo.WinFormsUI and wires up its panels at startup. Each of the data browser, container, collection tools, page options and param forms gets MdiParent set to this. Each one is then shown into dockPanel with a DockState. Its DockState is also set afterwards, to Hidden in the case of page options and param. The designer file, the DockContent subclasses and the other forms all use the old namespace, and the designer sets AllowRedocking and DocumentStyles. None of those names exist in the newer library, so the move touches every file that uses the docking types, not only this one.

In MainForm the import becomes WeifenLuo.WinFormsUI.Docking. The Show(dockPanel, DockState...) calls and DockState assignments keep their shape, because the newer library still has DockState and the Show overloads. The designer needs AllowEndUserDocking in place of AllowRedocking and DocumentStyle.DockingWindow in place of DocumentStyles. Every class deriving from DockContent needs the fully qualified new base type: frm_container in both partial files, frm_pageoption and frm_param. The other files only need their using line changed.

The newer DockPanel expects a theme before content is shown into it, so I assign dockPanel.Theme in the constructor right after InitializeComponent. That way it is set before the load handler calls SuspendLayout and starts showing panels. The theme class comes from the teste namespace, so MainForm needs that import too.

The MdiParent assignments should go rather than stay. They are a leftover from the old MDI style. The docking panel already hosts these forms through Show(dockPanel, ...), and the panel uses DocumentStyle.DockingWindow, not MDI. Setting MdiParent on top of that would probably fail or fight the panel, unless MainForm were an MDI container. Whether it is still needs a look, but the panel owning placement is the cleaner model either way. Owner = this stays on the tools and page options forms, because ownership is independent of MDI. I also need to check that nothing else reads MdiParent on these forms or relies on Main.MdiChildren, since that list would now be empty.

The CREATE TABLE for sys_param_option gets two extra columns, buttonColor and formColor, both VARCHAR(20). They go at the end so the existing comment still holds: the registration loop reads dateInstalled at position 2 and licenseRegistered at position 3. Appending keeps those positions. This statement only runs when the table is first created, so an existing database will not have the new columns. Any later code that reads them has to tolerate their absence or add them. Separately, the string literal passed to crypt.BinaryTransform is renamed in three places. All three call sites must use the identical value, or values written by one path would no longer match what another reads back.

The test should start the app from a clean state and check four things. collection.mdb exists under the startup path. Tools ends up in DockState.DockLeft and is Visible. The main form is Enabled. The UI message list is empty, because any exception swallowed into a message box during startup shows up there. It should close the form at the end. That covers the theme being in place, the panels showing without MdiParent, and the table creation succeeding with the longer column list.